The DocumentServiceClient proxy keeps the delegate behind each of its completion events in a private field with a short, meaningless name like ly, lz, ma through mq, or bs. Nothing in the name ties a field to the event it backs. When reading a dispatch callback, or finding out why a completion never fires, you have to check each event's add accessor to learn which field is which. I want each backing field named after its event, such as renderPagesCompleted for RenderPagesCompleted. Behaviour and the public surface of the client should stay exactly as they are.

Today each completion event on DocumentServiceClient, from QueryExportJSONCompleted through UserPreferencesSetJSONCompleted plus OpenCompleted and CloseCompleted, has a custom add and remove. These call AddCompletedHandler or RemoveCompletedHandler with a ref to a private EventHandler field. The On...Completed callbacks read that same field. If it is not null, they cast the state to InvokeAsyncCompletedEventArgs and invoke it with a freshly built typed args object. The fields carry opaque names (ly, lz, ma … mq in this part of the class, bs for annotations info, and hi, hj, hk in the federated query section). So every read of a callback means working out which letter pair goes with which operation.

The fix is a plain rename. Each field takes the lower-camel form of its event name: queryExportJSONCompleted, renderPagesCompleted, fBSPWebPartRenderPagesCompleted, openCompleted, closeCompleted and so on. Keeping the FBSP prefix as fBSP is clunky, but it follows the same mechanical rule as the rest. It keeps the event-to-field mapping guessable without a lookup. I could instead drop the custom accessors and use field-like events. That would change the subscribe path away from the lock-free AddCompletedHandler and RemoveCompletedHandler, though, and that is a behavioural change I don't want bundled with a naming cleanup. So the accessors stay and only the identifiers they reference change.

Each C# class has one declaration space, so a field named renderPagesCompleted sits alongside the event RenderPagesCompleted. They differ only by case, which C# allows. I need to make sure no existing member already uses a lower-camel name that would collide, such as a local or parameter in the same scope. The callbacks take only a state parameter and declare a local e, so they should be fine.

The bulk of the work is outside this declaration block. The class is split across several partial files, and every On...Completed callback that reads or invokes one of these fields must switch to the new name at the same time. Otherwise the build breaks. That includes the render, adhoc, sharepoint, FBSP web part, data get, user preferences and federated query callbacks. It also includes the open and close callbacks, which probably read openCompleted and closeCompleted, and annotationsInfoGetCompleted, whose declaration lives elsewhere in the class. I still need to search the whole project for any remaining bare two-letter field references. Reflection or string-based access by field name would not be caught by the compiler, so that deserves a look too, though it is probably absent.

Edge cases are limited because nothing semantic moves. The null check before invocation still guards against no subscribers. The cast of state still assumes InvokeAsync is the only caller. The ref passed to the add and remove helpers still points at the same storage, just under a new label. One slip would matter: wiring an event's accessors to a different operation's field, or having a callback invoke the wrong field. That would compile cleanly only for openCompleted and closeCompleted, because those two fields share the generic AsyncCompletedEventArgs type, while the JSON and non-JSON variants have distinct and easily confused but incompatible types. So I'll compare each accessor pair and callback against the event name carefully.

For tests, I'd want one per operation, or a representative set including a JSON variant, OpenCompleted and CloseCompleted. Each should subscribe a handler to a single completion event and drive the corresponding callback. It should then assert that only that handler fires, with the expected args type. The sibling events must stay silent, and removal must stop delivery. That pins down the mapping the rename could break.